A daily schedule whose time of day falls inside the hour skipped at spring-forward (for example 02:30 in America/New_York on 8 March 2026) does not get a usable next run. On that day it should run an hour later, at 03:30 local time, and not fail.

The planner's ToUtc helper marks the local wall-clock value as Unspecified and passes it to TimeZoneInfo.ConvertTimeToUtc. For a time that does not exist in the zone, such as 02:30 on New York's spring-forward day, ConvertTimeToUtc throws instead of returning an instant. So computing the next run for a daily 02:30 schedule breaks on that one day a year. I could skip the day or clamp to 03:00. Reading the time with the zone's standard offset is simpler and matches what people usually expect: the job still runs that day, one hour later. When zone.IsInvalidTime is true, I subtract zone.GetUtcOffset, which returns the standard offset for an invalid time, and mark the result as UTC. Every other time still goes through ConvertTimeToUtc as before.

A test should pin down the exact case. It sets TimeOfDayMinutes to 150, the zone to America/New_York, and the starting time to 06:00 UTC on 2026-03-08, which is 01:00 local, before the gap. The expected next run is 07:30 UTC, which is 03:30 EDT.